The end-of-game scoring block in GameFinish2 is hard to follow because its local variables are named differently from the on-screen fields they fill. PlayerWeightBonus feeds GoldBonusText, PlayerCoins feeds TotalCoinText, TimeCoinBonus feeds TimeBonusText, and so on. Reading the code, you have to map each value to its label by hand, and that mapping is where mistakes creep in when someone tunes the bonus rules. Each intermediate value should carry the same name as the label it populates. The gold bonus, time bonus, totals, high-score comparison and saved record must all behave exactly as they do now.

Right now the finish routine works out a gold multiplier as ScoreCollected / 250, floored to 1. It multiplies the collected coins by that, then derives a time multiplier from the multiplied coins divided by 500, also floored to 1. The remaining time is scaled by that multiplier, the two totals are summed, and the sum is multiplied by WinnerCount. The result is compared strictly against the "HighScore2" PlayerPrefs value. The arithmetic is fine; the trouble is purely naming. PlayerWeightBonus, TimeCoinBonus, PlayerCoins, TotalTimeBonus, TotalScore and TotalBonus each describe the same quantity as a text field with a different name. TotalScore and TotalBonus in particular are close enough to mislead, since TotalBonus is what ends up in TotalScoreText.

I'll rename the locals to match the fields they feed: GoldBonus, TotalCoin, TimeBonus, TotalTime and PlayerValue. The final product becomes UserScore, since it is the player's score for the round and is what gets compared and saved. I could instead rename the text fields to match the old locals. I'd rather not, because those fields are probably wired up in the Unity inspector, and renaming serialized members risks dropping those references without adding any clarity. The labels already read well on screen, so the code should follow them. The oddly spelt PlayerBouns field has an unclear name, but I'll leave it alone for the same reason.

One consequence needs care. The component already has a field named PlayerValue, the text element that displays the summed score. A local called PlayerValue will shadow it inside this block, so the assignment to the text element has to go through this.PlayerValue. Otherwise it would try to set .text on an int and fail to compile. PlayerBouns is unaffected and keeps getting the same string. I'll declare the locals up front as before, and keep the int types and the var for the final product, so nothing about overflow or division behaviour shifts.

The edge cases all stay where they are. Coin counts under 250 still floor the gold multiplier to 1, and multiplied coins under 500 still floor the time multiplier to 1. The record check stays a strict greater-than, so tying the stored score does not overwrite it or show the congratulations text. The early return after saving also stays. The existing comments remain accurate because they describe values, not variable names. PlayerPrefs.SetInt("HighScore2", ...) receives the same number under its new name.

A test should pin behaviour rather than names, using the worked examples in the comments. 600 coins gives a gold bonus of 2 and 1200 total coins. 1200 / 500 gives a time bonus of 2, so 30 seconds left yields 60. A score of 1260 with a winner count of 2 yields 2520 in both TotalScoreText and TotalMoneyText. A case below both thresholds should show the multipliers floored to 1. Another should confirm that PlayerBouns and the PlayerValue text field both show the summed score. A final case should show that a result equal to the stored high score leaves PlayerPrefs unchanged.